Several data-access methods in the DataAccess namespace open a SqlConnection, run a non-query command, and then close the connection. If the command throws (for example a constraint violation, a timeout, or a bad parameter), the close never runs and the connection is left open. Under repeated failures this can exhaust the connection pool and make the rest of the application fail to get connections. The connection should always be closed once the command finishes, whether it succeeds or throws. Callers should still see the same exceptions and behaviour otherwise.

Each of these write methods does the same thing. It builds a SqlCommand on the shared `con`, adds typed parameters such as `@bigClassId`, `@ModuleId`, `@menuId` or `@discussId`, calls `con.Open()`, then `cmd.ExecuteNonQuery()`, then `con.Close()`. The close is a plain statement after the execute, so it only runs on the success path. Any SqlException from ExecuteNonQuery skips it, and the connection stays open until something else closes it or the object is collected. That is the leak I want gone.

I'm choosing a try/finally around just the ExecuteNonQuery call, with `con.Close()` in the finally. A `using` block is the other obvious idiom, but it doesn't fit here. These methods use an existing `con` that the class probably holds as a field, rather than creating one locally. Disposing it would break later calls that reuse the same object, so I close it and don't dispose it. I also leave `con.Open()` outside the try on purpose. If Open itself fails, there is nothing to close, and calling Close on a connection that never opened is harmless but adds nothing. I'm not adding a catch either, so exceptions still reach callers unchanged. Their error handling, if any, keeps working as before.

The pattern repeats across about a dozen methods: one taking a `@str` VarChar parameter, one taking `pkId` and `bigClassId`, a generic one taking `paramName`/`paramValue`, and several module, menu, big-class and discuss operations. I'll apply the identical shape to each one so they stay uniform and easy to check. One of them, the discuss-delete method, also has trailing whitespace after its Close. Rewriting that line cleans it up as a side effect.

There are edge cases to think about. If the connection is already open when a method is entered, `con.Open()` throws InvalidOperationException before the try, and that behaviour stays as it is. It is worth a look whether any earlier leak could have left `con` open. After this fix that situation should become less likely. Methods that return readers or fill datasets elsewhere in the file need their own check. A method returning a SqlDataReader cannot close the connection in a finally without breaking the reader, so those need a different approach and I'm not touching them now. I should scan the rest of the file for other `ExecuteNonQuery`/`ExecuteScalar` calls that follow the bare open/execute/close pattern, so none are missed.

Nothing outside these method bodies needs to change. Signatures, parameter types and sizes, and command text stay the same, so callers are unaffected.

A test should pin down the failure path. Make ExecuteNonQuery throw, for example by passing a value that violates a constraint or by pointing at a missing stored procedure. Then assert that the exception propagates and that `con.State` is Closed afterwards. A second call on the same instance should then succeed, which shows the shared connection can be reused after a failure. A success-path test should confirm the connection is also Closed after a normal call, matching the current behaviour.